The users' portal code (shop, statements, top-ups, sign-in) refers to account kinds and sign-in kinds by names that the business enums do not have. Examples are the consumer, take-away, SIGA wallet, supplements and residence accounts, and the user, reseller, customer, pupil, guardian and account-holder sign-ins. The portal should resolve these names to the right stored values, so it finds the same accounts and sign-in records the rest of SIGE uses.

The account-kind enum already aliases Educando and ContaCorrente to Normal. The sign-in enum (tblAcessoPortalValido.Tipo) stops at TPA = 5 and Portal = 6. The portal's code uses its own vocabulary. Some of its names are just other words for kinds we already store. Consumidor is the Normal account, ClienteParente is Cliente, User and Aluno are Utilizador, Client, Terceiros and ClientePortal are Terceiro, ResponsavelEducativo is EncarregadoDeEducacao, and Titular is CustomerAccount. I make those aliases, not new numbers, so lookups like GetByUserAndTipo hit existing rows. The genuinely new kinds get fresh values: TAO, MagicMoney and Continente as 8, 9 and 10, the residences as 11 to 13, and UserReseller as 7. I still need to check these numbers against what the database already stores for those accounts and sign-ins, and that none collide with existing members.

Aliases have a cost. ToString or Enum.GetName on a shared value may return either name, so nothing should persist or compare by name. A switch that lists both an alias and its original will not compile, so portal code has to pick one. GetUtilizadorContaSuplementosByUtilizador depends on Continente, and the gateway and statement code depend on the rest. Tests should pin each alias to its original's numeric value and keep the new values distinct and fixed. A supplements-account lookup should return the user's Continente account and nothing else.